The current level model is reached across the level controllers through a field named `ur`. The name says nothing about what it holds, which makes the level logic hard to read and maintain. Every use should refer to it under a clear, descriptive name, and behaviour should stay exactly the same.

In the match-three controller, the level-5 tutorial check reads `ur.LevelNumber` before it sets the tutorial state key and closes the step. The HO, Outsider and Memory controllers read the same `ur` for Type, Time, Layers, Boxes, BotScore and more. That points to one member, probably on a shared base level class, that holds the current level model. I am renaming it to `CurrentLevelModel`. Adding a wrapper property next to the old name would leave two names for the same data, so I am renaming it outright and updating every reader in the same pass.

The declaration still needs a look to confirm it is a single shared member, and any remaining `ur` references, including comments, also need a check. The rename must not change any condition. Here the check is still level 5 plus the missing TUTORIAL_STEP_NUMBER + 112 key. A build is the main test, along with a smoke run showing the level-5 step still closes only once.